Floating UI such as the "Critical!" label, badges, consume icons and the building cursor must sit over the world point they belong to. This must hold when that point is off the view centre and the camera leads toward the mouse, and the overlay canvas must always match the screen size. Today the tests only check points at the view centre or on a canvas sized by hand, so misplaced overlays go unnoticed.

The critical-damage test today waits for entity 1, sends "/cmd crit", and then only checks the label's text, its parent "Critical" and its upward drift from a start height. It never checks where the label lands. The sibling tests do check where their overlays land, but only in weak setups. They place entities exactly at the view centre, where almost any projection gives zero, or they set the parent canvas sizeDelta by hand. So an overlay that ignores the camera's mouse-led offset, or a canvas that does not follow the screen size, still passes.

I want to pin an off-centre case with the live camera. In the crit test I move entity 1 to (2, 3) and push the mouse 20 pixels right of the screen centre. Then I step so the camera settles, and I expect the label at (-144, 0). The building cursor test asserts that this same setup puts the view at (4, 3, -10), which puts the entity 2 units left of centre. A new shared Near helper compares to three decimals, so float noise does not make the test flaky. The projection code probably needs a look so it uses the screen-sized canvas and the current camera position.